The mirror cursor's method GetSWMidPoints has a name that says nothing clear about its job. It caches the midpoints of two opposite edge pairs of the snapped polygon for use as axis candidates. It should be renamed to describe that. Its callers in the mirror tool and the comment that refers to it in Draw need to follow, so readers aren't misled.

In the mirror tool, once exactly one object is picked and we're not at an axis, SnappedPoly is set from the object's 2D poly. The same happens in the later loop that snaps to an object under the cursor. After either, the tool casts or pattern-matches the cursor to CursorMirror and calls GetSWMidPoints. That method copies SnappedPoly and caches midpoints of opposite edge pairs, which Draw then uses as axis candidates. Draw falls back to the base cursor until SnappedPoly and cornerPoint are set. "SW" is unclear and hides what the method does, so I'm renaming it CacheEdgeMidPoints. That says what it does and that it stores the result.

This is a pure rename, so behaviour stays the same. The hard cast in the first call site and the `is` check in the loop both stay as they are. Both call sites in the tool change, along with the declaration and the Draw comment in the cursor. The method is internal, so I still need to search the assembly for any other caller. No new test is needed beyond the build and existing mirror-tool tests.